When a CryptoReader is closed before its contents have been read to the end, Close throws a CryptographicException for bad padding on Mono and the underlying file stays open. Closing early should not fail, and the file must always be released.

Right now CryptoReader's constructor opens a FileStream as a local, wraps it in a CryptoStream and then a StreamReader, and keeps only the reader and the Aes instance. Close calls reader.Close() and then disposes aes. On Mono, closing the CryptoStream before the last block has been read makes it finish the final cipher block, and that check fails with a padding error. The exception escapes Close, so aes is never disposed, and the FileStream probably stays open too, since the failure happens inside the stream chain before the file is reached.

To fix this I keep the FileStream in a field. Close then wraps reader.Close() in a try that catches CryptographicException only and closes the file directly in the catch. Other exceptions still propagate. After the try, aes is disposed unless some other exception propagates. Closing a stream twice does no harm. A test should read part of the file and close it early, then check that the file can be opened for writing or deleted afterwards.